Building a second demo batch in the same test run, such as a fresh batch with the deconvolution TIC peak finder after the cached one, should not change which demo library is registered. Otherwise peak identification may differ between the cached and fresh batches.

Today the routine that builds a demo batch calls ProgramFolder.Use, copies the data with CopyData, and calls AddLibrary with Demo.L under the returned data path on every call. That is fine while only the cached batch is built. The new test, though, builds the cached batch through Get and then a fresh one with TicPeakFinder.Deconvolution. If CopyData hands back a different folder each time, which is probably the case, the second call registers another copy of the demo library. The settings would then hold two libraries, or the library would point at a different copy, and identification in the fresh batch could drift.

I will remember the library path from the first build in a static field next to _cached and pass that same path on later calls. I prefer this to a plain "already added" flag because AddLibrary still runs every time, so whatever else it does is kept. I still need to check that AddLibrary treats a repeated identical path as a no-op. The remembered path lives in the first data copy, so that folder must not be deleted while the tests run. The test should pin down that the fresh deconvolution batch names the coeluting pair Limonene and Eucalyptol, in that order.